Two filter paths in the entry window misbehave. When I open Update on an entry, choose filter F1 and apply it as "not question", the entry's filter list should show it labelled as "Not" plus "Question", and saving the entry should write it as "B Q F [F1]". Separately, when a response in a .qdf carries its own filter (a "B [F1]" line under the response), selecting that response with the response input tool open should show F1 in the tool's filter box. Both should work so filters survive a round trip and stay visible where users edit them.

The FilterTypes enum gives every name its own value. QuestionTrue and QuestionFalse sit beside Question, Is and FQuestion, and beside NotQuestion and IsNot. ResponseTrue and ResponseFalse sit beside Includes and IncludesNot. StandalonePresent sits beside InputAllowed, Entry and FilterResponse. Different parts of the code probably use different names for the same kind of filter. The entry window, its filter list labels and the drop target each pick their own name, as do the .qdf reader and the response input tool. So a value set under one name is never equal to the check made under another. A not-question filter is then probably labelled or saved as the wrong kind, and a response filter read from .qdf is not recognised by the input tool.

I could find and rewrite every use site to agree on one name. That touches many files and is easy to get half right. Instead I make the duplicate names aliases of one value: Question, Is and FQuestion become QuestionTrue; NotQuestion and IsNot become QuestionFalse; Includes becomes ResponseTrue and IncludesNot becomes ResponseFalse; InputAllowed, Entry and FilterResponse become StandalonePresent. Comments in the enum record which area uses which alias.

This has knock-on risks I still need to check. Any switch over FilterTypes that has separate cases for two names that are now one value will stop compiling, so those cases must merge. ToString on an aliased value returns only one of its names, so anything that writes names out needs a look. Filter, NotFilter and BaseFilter also get new numeric values, because they now come straight after BaseSingleSetNegative. Any place that stores those numbers must be checked.

For tests, I make Handler and WhenOpen internal so another test class can reuse them, and I add a helper that opens FormEntryUpdate on a given row. One test chooses F1, applies the not-question handler, and checks both the list label and that the saved entry contains "B Q F [F1]". The other loads a .qdf with "B [F1]" after "R Female", opens the response view and the input tool, selects that response, and expects "F1" in textBoxFilter.